The test table builds its spawnable script prefabs for the Spawner by hand. Each one is created, given a NetworkIdentity and its script, and deactivated in repeated blocks, first for EventHandler and then for Statistics. Adding another networked script means copying the block again, and it is easy to forget a step such as keeping the prefab inactive. Every prefab should be built the same way from a single description.

Right now the Table setup makes two GameObjects named "EventHandler" and "Statistics". Each gets a NetworkIdentity and its behaviour. Both are then set inactive, following the comment that prefabs stay out of the world's searches the way assets do. The pair is then handed to the Spawner's "scriptPrefabs" field through Set. The two blocks differ only in the component type and the object's name, and the deactivation sits apart from the creation, so a new prefab could easily miss it.

I'll pull this into a small generic static helper next to Child. It creates a GameObject named after typeof(T).Name, adds NetworkIdentity and T, deactivates it, and returns it. The Spawner line then just lists the prefabs it needs. Naming by type name gives the same names as today, "EventHandler" and "Statistics", so anything looking them up by name should still match, though that needs a look. Constraining T to NetworkBehaviour keeps non-networked components out. The array order stays EventHandler then Statistics, in case the Spawner depends on index. A test should confirm that each spawned prefab is inactive, has a NetworkIdentity and the expected behaviour, and keeps the same name and order.